Several flight behaviours are wrong or untested. After a cloud immobilizes the rocket, the engine comes back at double the throttle the player chose instead of the same throttle. Each flight's world camera takes a fresh render texture and never hands it back, so textures pile up across flights. A missile launcher should not be disturbed when some unrelated collider leaves its trigger. Two back-to-back fetches from the pool should never return the same object. Throttle, launcher, pool and render-texture behaviour should all hold steady across repeated flights, and tests should guard each of them.

The immobilize bug is in `RocketPartEngine.Resume`. It calls `AdjustThrottle(throttle)`, and its own comment says this doubles the current throttle, clamped at 100. A player who eased off to 50 comes out of a cloud at 100. I want `Resume` to call `AdjustThrottle(0)`, which keeps the chosen throttle and still restarts the fumes when fuel is present. I could store the throttle before immobilizing and restore it later, but a zero adjustment is simpler and needs no extra state. In the cloud test I lower the throttle by 50 before the hull enters the cloud. After the immobilize time runs out I check that `GetThrottle()` is back to 50, not doubled.

The render-texture issue is in `SetupRTInCamera`. It gets its target from `RenderTexture.GetTemporary` but never calls `ReleaseTemporary`, so every scene load leaks one. I plan to release the texture in `OnDestroy`, since that runs when the camera goes away on a level load. The test then loads "Loading". It checks that `CameraMain/CameraWorld` gets the same texture object the previous flight held, because `GetTemporary` should hand back a released texture of matching size and depth. That test relies on the temporary pool reusing textures, which I still need to confirm in the engine host.

The other checks extend existing tests. Sending `OnTriggerExit` with the hull collider to the launcher must leave the missile launch unaffected. Calling `Fetch("Coin")` twice must give two distinct objects after `Recollect`. In the other test files, a magnet ignores the hull, and a curve-less `TwoValuesCurved` interpolates linearly. A reloaded duplicate `Global` must not be visible before its first frame. On iPhone, releasing the boost touch while a shooting touch remains must turn the boosters off. Some of these may need code changes in files I still need to look at.